Renaming a saved user currently passes validation, even though user names are meant to be fixed once a user exists. The user-name edit rule should refuse a saved user whose name has changed. A user that has never been saved should still pass.

Right now ValidationUserNameEdit fetches the stored user with userService.GetUser(user.UserName), which looks it up by the incoming name. Any user that lookup returns already carries that same name. So the existingUser.UserName != user.UserName check can differ only through case or the service's matching rules, and a true rename never trips it. A renamed user is found under no record at all, or under some other user who owns the new name. The lookup key is the thing being checked, so I will key the lookup on something that does not change instead: userService.GetItemById(user.Id). That returns what is stored for this user, and the name comparison then actually detects a change.

A user that has not been saved yet probably has no stored record under its Id, so GetItemById should return null and the rule passes. That is the behaviour wanted for new users. I also need to rewrite the summary comment, because it describes the old by-name lookup. The test should create a user through CreateNewUser and confirm validation returns nothing. It should then set the name to something else through ISAPIUser and assert that a UserNameCantBeChanged result appears.